The execution context keeps a cache of configuration entities that several threads can use at the same time. A thread can read the cache while another thread is writing to it, and the plain dictionary does not support that. Under load this can give wrong lookups or corrupt the cache. Reads without the lock need to be well-defined, and each entity should still be queried only once.

The context keeps `_configEntities` as a plain `Dictionary<string, Entity>` with `StringComparer.OrdinalIgnoreCase`. The lookup does a first `TryGetValue` outside `_syncObj`. On a miss it takes the lock and does a second lookup. The existing comment says so: the first read runs while another thread may be writing under the lock. A `Dictionary` does not support a read that overlaps a write. A resize or insert in progress can make the reader miss, see a torn state, or, in the worst case, spin. So the unlocked fast path is the bug.

I could put the first lookup inside the lock too. That would serialize every read on a hot path. I prefer to switch the field and constructor to `ConcurrentDictionary` with the same comparer. Its `TryGetValue` works safely next to writers. I keep the lock and the second check so only one thread queries a missing entity. `GetOrAdd` alone can run the factory more than once under a race, which would mean duplicate CRM queries. The insert inside the lock probably needs to move off the `Dictionary` indexer or `Add` to the concurrent API, and that needs a look. I will also update the comment. A test should run many parallel lookups for the same name and check that the entity is fetched once and that every caller gets the same instance.